The FusionGC status objects need to build against the current parameter library, which names its units Unit.Minutes, Unit.DegreeCelsius and Unit.None. They also need to stop using imports that no longer apply. Separately, the instrument run state labels are wrong. The label list repeats one error text and places Shutdown and Uninitialized late, so some states show another state's text. Every InstrumentRunState value should show its own label, and runtimes and temperatures should keep their current meaning, precision and XML identifiers. Status is what operators read, so a wrong label is misleading.

The status container builds its parameters in the constructor. The two runtimes are NumericalParameter<double> with two decimals, tagged with Unit.Minute. The inlet temperatures are NumericalParameter<int> with Unit.Celcius. Three enum parameters, StatusHeaderParameter, CommunicationState and RunState, pass Unit.Default. The library's unit names are now Unit.Minutes, Unit.DegreeCelsius and Unit.None, so these references have to move. The module status container has the same problem for its heater, injector, column and TCD temperatures and for its Module and RunState enums. I fix both files together so the driver compiles as a whole. The new parameter tests already use the new names, for example Unit.Minutes for a time column and Unit.None for enum parameters.

This is a rename, not a behaviour change. Every parameter keeps its identifier, resource label, default value and decimal count. Minutes stay at two decimals and column temperatures at one. The identifier constants keep their spelling, including EllapsedRuntime. It is tempting to correct that name, but the string is what lands in serialised status XML, so renaming it would break reading existing data. The using directives for Persistent.Drivers.Components and the TraceMessages namespace look unused here after the update. I drop them, but I still need to confirm that nothing else in the file relies on them.

The real defect is the RunState label list. The comment above it says the labels are positional against InstrumentRunState, so the label at index n is shown for the enum value with ordinal n. Today the list has eighteen entries, and ErrorTryingToResumeSequenceAfterError appears twice in a row. After MethodLoadFailed it goes straight into the carrier-gas, running-too-long, sequence-load and resume errors, then Shutdown and Uninitialized. I need to check this against the enum, but the enum probably declares Shutdown and Uninitialized directly after MethodLoadFailed. If so, every state from there on shows the wrong text today. The duplicate also shifts the tail by one position, so the list has one entry more than there are states.

I could fix this by looking labels up by enum name instead of by position. That would change how EnumParameter is fed and would depart from the pattern used by CommunicationState, StatusHeaderParameter and the module enums. It is a larger change than the bug calls for. I keep the positional contract and reorder the array to the enum's order. The result is seventeen labels: the six idle and running states, Preparing, LoadingMethod, Error, MethodLoadFailed, Shutdown, Uninitialized, then the four specific errors, then WaitingForModules. The default stays InstrumentRunState.Offline at index zero.

Edge cases follow from the positional scheme. If the label count ever differs from the number of enum values, the last state either has no label or a spare label sits unused. Any value that code writes into RunState must be a real enum member. StatusHeaderParameter is a plain EnumParameter written with an integer from StatusIconOrdinal, so its list must stay in sync with that type. I leave it alone beyond the unit change, but I will check that its labels still line up.

A test should pin down the RunState mapping. For every value of InstrumentRunState, the label at its ordinal should be the matching resource. The label count should equal the number of enum values, and no label should repeat. It is also worth a round-trip through XmlSerialization and XmlDeserialization for the status container, like the existing configuration test. That would show that the renamed units and the unchanged identifiers still produce valid XML that reads back equal.